The tear meniscus height on an image is wiped every time the tear points are re-read from the annotator, even when the user has not moved any point. The height should stay unless the points have actually changed, so a saved measurement is not lost.

Right now, in the tear meniscus branch of the view model, `Image.TearInfo.TearPoints` is overwritten with `annotator?.GetTearMeniscusPoints()` and `TearminiscusHeight` is set to an empty string every time. So any pass through this path, even one where the points are the same as before, clears the stored height. The height only needs clearing when the geometry it was measured from has changed. I'll fetch the current points into a local first, compare them with the existing `TearPoints` before overwriting, and clear the height only when the comparison reports a change. Then I store the new points.

The comparison uses `CheckPointsXandYValues` from this file. I still need to confirm that it returns true when the X or Y values differ, and how it handles nulls. `currentPoints` is null when `annotator` is null, and the old `TearPoints` is probably null right after a fresh `TearMiniscus` is created. The `datajson.points` block that follows still replaces `TearInfo` as before. A test should check that the height is kept when the points are unchanged, that it is cleared when a point moves, and that null point lists on either side do not throw.